The pipeline's member-reference rules misbehave on a few everyday cases. Replacing a generic method, static or instance, with a generic method on another type should keep the call's type arguments and still run. A removal rule that names an attribute's constructor should leave the attribute alone, since it is not a call. When a replacement points at a type the new engine lacks, the pipeline should cancel instead of writing a broken assembly. A rule that forces another update round must keep that round even if a later updater in the same round asks for none.

The pipeline tests compile a small user assembly against an old Engine, run AssemblyUpdaterPipeline over it with a given ConfigurationProvider, write it out, load it against a new Engine and call a method on Game. RunPipelineAndCall asserts that context.RequireUpdate is set but never looks at context.Cancel. So there is no way yet to express that a run should stop rather than produce output. The four gaps in the task have no coverage, and some of them probably fail in the updaters themselves.

For generic methods I add Echo<T> (static) and Mirror<T> (instance) to Thing in both engines, and static versions on Helpers in the new one that return their argument. Game.Echoed calls both, so 5 plus 6 gives 11 only if both calls land on Helpers with T bound to int. The two rules read "[Engine] Engine.Thing.Echo<T>(*)" to "[Engine] Engine.Helpers.Echo<T>(*)" and likewise for Mirror. The risk I suspect is that the replacer resolves the element method on the target type and emits it bare, dropping the instantiation. The fix should rebuild the generic instance around the new method with the same type arguments. Mirror also moves an instance call to a static one, which the existing Twice test already does for a non-generic method. Here it must work together with the instantiation.

For attributes I add MarkAttribute to both engines and put [Engine.Mark] on Game.Removed. The existing removal test gains a second rule for "Engine.MarkAttribute..ctor()". The method must still return 42, and the attribute must still be there for loading. A custom attribute's constructor reference sits in metadata, not in a method body. A remover that deals with call sites should only ever touch instructions, and should not try to strip or break the attribute. I want the test to pin that down, so I note the intent in a comment beside the rule.

For a missing target, a rule that sends Thing.Twice to "[Engine] Engine.Missing.Twice(*)" cannot be resolved against the new engine. I would rather the run set Cancel than rewrite the call into a reference that throws at load. RunPipelineAndCall therefore takes a cancelled flag defaulting to false. It asserts that context.Cancel equals it and returns null before writing when it is set. Every existing test now also checks that it did not cancel, which is a useful side effect.

The forced round is subtler. One rule renames Twice to Triple with forceUpdateRound set, and a second maps Triple to Helpers.Twice. The result of 10 needs that second pass. I add a Log removal to the same configuration. It hits Game.Removed in the same assembly, so a later updater in that round reports it needs no further round. If the round flag is probably assigned rather than combined, that report wipes out the forced request and the call is left pointing at Triple. The flag should only ever be raised within a round, never lowered, by later updaters.

The new engine gains the attribute and generic members, and the old one gains the same members, so the user code compiles and still loads. A related test file widens type-rewriting cases to nested types and interfaces. Those go with updater work elsewhere and do not affect these member-reference tests.